Component lookups throughout the Unity scripts, including the LanguageText localisation script, fetch components with the non-generic GetComponent(typeof(...)) and an explicit cast. This is verbose and not checked at compile time. The code base should use the typed form consistently, with no change in behaviour.

LanguageText checks whether Application.systemLanguage stringifies to exactly "Italian". If it does, it sets the TextMesh text to italiano and, when resize is non-zero, sets fontSize to resize. Otherwise it sets the text to inglese. Each access repeats ((TextMesh)gameObject.GetComponent(typeof(TextMesh))). The cast adds nothing. If the component is missing, the old cast of null and the generic call both yield null, so either way the code fails when it touches .text. The generic GetComponent<TextMesh>() returns the right type directly and reads much more cleanly.

I am keeping the rewrite purely mechanical. I could cache the component in a local, and that would be tidier. But the same conversion runs across many scripts (Controller, GUITextureCustom, Shop, SubmitScore and others), and keeping each call site one-for-one makes review trivial. It also leaves the language logic alone, including the exact "Italian" match and the resize-zero rule. A quick check should confirm that an Italian locale still shows italiano with the resized font and any other locale still shows inglese.